The project does not compile. Several files import namespaces that do not exist in this build, and some referenced types, such as the local-notification scheduler used by the settings toggle, are missing. The settings screen should build again, and toggling notifications should still cancel everything scheduled.

This settings file imports SelneRa.SocialServices and SelneRa.FUEServices.SHFlow, which are probably not defined anywhere in the build, so the compiler stops on the using directives. The notifications toggle flips UserData.pInstance.LocalNotificationsEnabled and then calls Notifications.LocalNotifications.CancellAll(). That call only resolves if something named Notifications is reachable from BRADADEX.UI. I am adding the static class SelneRa.Notifications.LocalNotifications, which keeps the schedule in memory. The short name Notifications does not reach SelneRa.Notifications from inside this namespace, because using SelneRa imports only types and not nested namespaces, so I will fully qualify the call as SelneRa.Notifications.LocalNotifications.CancellAll() instead of adding another using, which could clash.

The same cleanup runs across many other files: dead usings come out, and empty marker interfaces fill in for missing callback types. I keep the existing CancellAll spelling so its other callers still resolve. A test should check two things: toggling clears every scheduled id whichever way the flag flips, and the flag itself inverts.